The trading chart's technical indicators each manage their last-value labels on the Y axis through a different helper class. This indicator uses CustomHighLowAxisBase registered in the owner's helperAxes. Skewness and SQN Trend use AxisValueLabelPointer in mPointers. VROC uses ValuelabelHelper in _indicatorValueLabels. Each exposes its own property and method names for color, value, visibility, label style and stack limiting. I want every indicator to use the one shared value-label component and a single owner collection, so labels behave the same everywhere and the chart no longer has to maintain parallel mechanisms.

This indicator draws one line series plus two histogram line collections. For each of the three it creates a CustomHighLowAxisBase helper. It sets Color and LimitYToStackSegment on each, hides each through Visible, and adds each to _owner.helperAxes. Later code pushes the latest value through ValueY and sets the marker style through HistogramValueMarkerLabelType. The indicator also reads _owner.bottomAxis for its X axis and _owner.GetBarCenterValues() for bar positions. Skewness, SQN Trend and VROC do the same job with other classes and other owner members, so the owner ends up carrying several collections and several X-axis aliases that all mean roughly the same thing.

The shared component is ValueLabel. It is built with the same three arguments (owner, x axis, y axis), and the chart holds these labels in _owner._indicatorPanes. Its calls are SetValueLabelColor, SetVisibilityOfYOutofBoundsValue, SetVisiblity, SetValueLabelPositionAndText and SetValueLabelType. The other indicators are moving to it in the same pass, and the owner exposes _xAxis and GetXValues() as the single names. In this file I therefore retype the three helper fields and use the shared calls in construction and everywhere else.

I could keep CustomHighLowAxisBase as a thin adapter over ValueLabel so this file changes less. But that would keep helperAxes alive on the owner and preserve two ways to do one thing, which is what this work is meant to remove. A direct mapping is simpler: Color becomes SetValueLabelColor, and LimitYToStackSegment becomes SetVisibilityOfYOutofBoundsValue. Visible becomes SetVisiblity, keeping the misspelled name exactly as the new class has it. ValueY becomes SetValueLabelPositionAndText, and HistogramValueMarkerLabelType becomes SetValueLabelType. Every caller needs the switch: the histogram-setting branches for both date and double X values, the line setter, the stacking update, the incremental add path, ApplyValueLabelStyle, and the LineColor, HistogramColor1, HistogramColor2 and LimitYToStackSegment property setters.

Edge cases carry over unchanged. When there is no data, double.MaxValue is still passed as the "no value" marker, so I need to confirm that ValueLabel treats that value as hidden or off-scale, the way the old helper probably did. Indexing yValues[yValues.Length - 1] still throws on an empty array; the existing comments say so, and I leave that behaviour as it is.

In the stacking path, histogram 1's label still takes the top of the stacked bar, the BY of the last line, rather than its own value. Labels still start hidden and become visible only once data arrives. I should also check that SetValueLabelColor works before the label is attached and rendered, because it is called right after construction.

Beyond this file, the owner chart needs _indicatorPanes, _xAxis and GetXValues. Once nothing uses them, helperAxes, bottomAxis, GetBarCenterValues and the old helper classes should go, along with any drawing or hit-testing code that iterated helperAxes. A test should attach this indicator to a chart, set line and histogram data, and check three things: that three labels are registered in _indicatorPanes, that each shows the last Y value in the configured color, and that LimitYToStackSegment and the value-label style propagate to all three. A further test should clear the data and confirm that the labels receive the double.MaxValue marker, and that stacked histogram 1 reports the stacked top.